A few local variable names in the player logic make the code harder to read than it needs to be. In the enemy collision handler, the enemy component sits in a one-letter variable. In the grid-bounds check, the limits are called "left" and "top" even though each one is used for both axes. In the booster loader, a local named after the built-in gameObject property holds a loaded prefab and hides that property. I want these names to say what the values are, with no change in behaviour, so future edits to these paths are less error-prone.

Right now the trigger handler for objects tagged "enemy" fetches the EnemyView into `m`. It returns if `m` is null, if `IsCrashBlocked` is set, or if the spawn type is E9. An E5 dispatches a PlayerSpawnSignal instead. Otherwise it either crashes the enemy under the BR1 booster, or calls Die and crashes the enemy when the level is not won and the enemy is triggered. The move check compares `_moveBox.Pos` against `left = -2` and `top = 2`. It uses `top` for the Right/X case and `left` for the Bottom/Y case, which reads like a mistake even though the comment says the bounds are -2..2 on both axes. `LoadBooster` loads the BR1 resource into a local named `gameObject`, which hides the component property of the same name inside a MonoBehaviour-style class.

My plan is a pure rename: `m` becomes `enemy`, `left`/`top` become `min`/`max`, and the loaded asset becomes `prefab`. I considered pulling the bounds out into class constants, or removing the redundant `enemy != null` checks that follow the early null return. I'm leaving both alone. Constants would touch more of the class than this cleanup needs, and the null checks are harmless. Keeping the change to locals means the logic stays exactly the same, and no other file can depend on these names. I still need to confirm that nothing later in `LoadBooster` meant to use the real `gameObject` property and now silently reads the local. After the rename that property will be visible again, so any leftover reference would change meaning.

Since nothing should change in behaviour, tests should confirm that. The player must still die on a triggered enemy when the level is not won. The enemy must crash instead under BR1, and E5 must still spawn a player. A move past any edge at -2 or 2 must still dispatch BlockMovePlayerSignal and reset Direction to None. The loaded booster must still get its StartBehaviour components handled as before.